The tool command classes use unclear member names for setting their text, tooltip, image, checkable state and the active workspace tool, and each overrides a differently named hook for what happens when the tool is invoked. We want one readable, consistent naming across all tools. That way tree support, like its siblings, reliably switches the workspace into its mode when the user runs it.

Right now TreeSupportTool's constructor calls four opaquely named setters for label, tooltip, image and checkable state. It overrides OnCreated to call xsw with Workspace.ToolKind.PostViewProcess, and AddSupportTree later calls xsw with NoPostViewProcess once the add command has been issued and edit mode exited. The sibling tools each hang the same mode switch off a different override: OnActivated, OnCompleted, OnInitialized, or an unreadable hook name. That makes it unclear whether they all fire at the moment the user triggers the command. I want a single execute hook, OnExecute, plus descriptive setters like SetText, SetToolTip, SetImage, SetCheckable and SetActiveTool, applied in every tool at once.

Because the members come from the shared bases (SkinReset and CommandBase), those bases and every subclass have to be renamed together, or the build breaks. The bases still need a look to confirm that OnExecute really runs when the command is invoked. SortIndex on OrientToPlaneCommand is part of the same sweep. A test should pin down three things: invoking the tree support tool makes PostViewProcess the active tool, the tool stays checkable, and after AddSupportTree the active tool is NoPostViewProcess.